The example program has no way to reach the Windows licensing and computer-identity code from the command line. I want two new commands. `license NAME KEY` should show this machine's licence state and its registration key, and it should try an activation token or offline key when a third value is given. `computerid` should print this computer's identity, and when it gets another identity it should say whether the two match. Both commands should appear in the usage text, and a wrong number of arguments should print usage as the other commands do.

Today `Main` switches on the first argument and has cases for timer, window, bitmap, recent and the others. Each case calls a private static helper and returns 0. Anything unrecognised falls to `default`, which prints the usage block and returns 2. I'm adding two cases in the same style. Each gets a `when` guard on `args.Length`. `license` accepts 3 or 4 arguments and `computerid` accepts at most 2. Any other count then falls through to the existing usage path, so I don't need to write separate error handling. The optional trailing value comes from `ElementAtOrDefault`, which gives null when it's absent, and each helper checks for that null.

`License` constructs an `Activation` and prints the fields a user will most likely want to see: `ComputerID`, `FeatureLevelName`, `IsActivated`, `MaxTracks` and `OfflineRegistrationKey(name, key)`. If a fourth value is given, it has to pick between `ActivateLOR` and `ActivateLOROffline`. Making the user type a separate flag would be awkward, so the example goes by length: a value of 96 characters or more goes to the token call, and anything shorter goes to the offline one. Afterwards it prints `IsActivated` again and `ActivationIssue`, so the outcome is visible whichever way it went. `ComputerIdentity` prints a new `ComputerId` and, when given another id, the result of `MatchesId`. Both types live in `ZenriVel.OS.Windows.WinActivation`, so the file needs that using directive. The usage block needs two new lines.

This is an example program, so the real behaviour belongs in the library tests for `Activation` and `ComputerId`. For the example itself, I'd check by hand that `license` with one or five arguments prints usage and returns 2. I'd also check that `computerid` with no argument prints only this machine's id. One more thing to check: `MatchesId` appears to throw on an empty string, so an empty argument passed to `computerid` probably ends in an exception rather than a clean message.